When a pooled object is returned after a delay and then quickly respawned before that delay finishes, the old delayed return still fires. It pulls the freshly spawned object back into the pool mid-use. A stale delayed return should do nothing once the object has been reused.

Right now the spawn path dequeues an object from poolDictionary[tag] and activates it. ReturnToPoolAfter waits for the delay and then calls ReturnToPool(obj, tag) with no check. If the object comes back and is dequeued again while that coroutine is still waiting, the coroutine ends up recycling the new spawn. That is probably why enemies vanish early. The coroutine only holds the GameObject reference, the tag and the delay, and the reference is identical across reuses, so it has no way to tell the two lifetimes apart.

I'll keep a per-object spawn counter in a dictionary keyed by GameObject and bump it each time the spawn path dequeues the object. The coroutine reads the counter before yielding and reads it again afterwards. If the value has changed, the object has been reused and the coroutine exits without returning it. This avoids having to track and stop every coroutine by handle. A test should spawn, schedule a delayed return, return and respawn early, then confirm the second instance stays active once the first delay has passed.